The image monitor control misbehaves around files that are missing or not yet fully written. When the monitored image is polled while another process is still writing it, the control can throw. Bad image data may also surface later while the picture is drawn instead of when it is loaded. When the resource-folder image named by the caller does not exist, setting the source still tries to load it. The timer also keeps running after the control leaves the visual tree. The control should keep showing the last good image until a readable one appears, and should stop polling while unloaded.

Right now RefreshImageControl checks File.Exists on MonitorFileFullName and then on ImagePath, and calls GetImageSource on whichever exists first, with nothing catching errors. GetImageSource reads the whole file into a MemoryStream, but it sets CacheOption to Default. With Default, decoding can be deferred, so a truncated or half-written file may not fail inside GetImageSource. It may fail later, when the image renders. A File.Exists check does not help here, because the file exists while it is being written. In GetImagePath the resource-folder branch sets Source from the combined path unconditionally, so a name that does not exist on disk makes ReadAllBytes throw. Separately, Loaded starts the timer, but Unloaded does nothing, so a detached control keeps ticking.

I'll switch CacheOption to OnLoad so that decoding happens inside EndInit. That moves every read or decode failure into the GetImageSource call, where I can handle it. Then I'll wrap the body of RefreshImageControl in a try/catch that swallows the exception. On failure Source is simply not assigned, so the previous image stays and the next tick retries. That matches the behaviour I want for a file mid-write. I considered retrying or checking for file locks, but the timer already gives us a retry loop, so swallowing is enough. In GetImagePath I'll guard the Source assignment with File.Exists, and I'll still return the full path so ImagePath works as a fallback once the file appears. For the timer, I'll stop it in an Unloaded handler. Loaded restarts it, so a control that is re-parented resumes polling.

Tests should pin down four things. A partially written or corrupt monitored file leaves Source unchanged and causes no exception. A missing resource file yields a path but no Source change. Unloading stops the timer, and loading again restarts it.